In the tutorial and in hint mode, when the first step of the solution is a wormhole node, the game accepts a press on any node as the opening move. The player can start from the wrong place, and the guidance breaks. Hint mode also stays on after the level is won, so a finished level still behaves as if a hint were being followed. The first move should be limited to the correct start node, and winning should end hint mode.

In canGoToIndex, the guided branches (isInGuideLevel and hintMode) accept only the next solution step. When that step is a wormhole, the check compares nodeIndex with the partner's index, because a move into a wormhole lands on its partner. There is a special case for the very first move: when steps.Count or hintStep is 0, there is no previous node, so the player is not travelling through the wormhole. It is simply placed. That case currently returns true, so any node is accepted. On the first move the player is placed on the step itself, not its partner, so the correct check is nodeIndex == successSteps[0]. Comparing against the partner would be wrong here, since placement does not teleport. I am updating the tutorial comment to describe this.

For hint mode, the hint path calls init, sets hintMode true and resets hintStep. Nothing clears hintMode except the next init. Clearing it in the success branch, where steps.Count == successSteps.Count, fits the description "until the next init or the win". The hint button is still disabled until refresh; the win does not change that. A test should check three things for a level whose first step is a wormhole. In the tutorial and in hint mode, the first press is rejected everywhere except successSteps[0]. Later moves still require the partner. After a win, hintMode is false.